The native root structs behind the Module1 handle helpers have opaque short names, `cp` for the CalcDialog root and `bv` for the Window root. The DebugWorkspace root is already called `DebugWorkspace_sealed_md_`, so the tests mix a readable name with a cryptic one. Anyone reading or extending the root helpers or their tests has to guess which struct goes with which managed type. Each root struct should have a name that states what it holds, so the API reads consistently.

Right now the Module1 helpers for CalcDialog roots take and return `cp*`. These are GetCalcDialog, ReadCalcDialog, AssignCalcDialog, ReleaseCalcDialog and both CreateCalcDialogRoot overloads. The Window helpers use `bv*` in the same way. The DebugWorkspace helpers already use `DebugWorkspace_sealed_md_*`. Nothing breaks today, because every helper that reads a root just reads the first eight bytes as a long and turns it into a GCHandle IntPtr. The short names are the only problem. I'm renaming the two types to `CalcDialog_sealed_md_` and `Window_sealed_md_` to match the DebugWorkspace convention. I considered leaving them and adding comments, but a comment doesn't travel with the type into every signature and test. The name does.

This is a pure rename, so behaviour stays the same. Every signature in Module1 that mentions `cp` or `bv` has to change. So does the struct declaration, which probably lives in another file and still needs a look, along with any other callers. In Module1Tests, the locals in CreatedRootsHoldAnEmptyHandle, AssignedRootsGiveBackTheSameObject, CopiedRootsGetANewHandleToTheSameObject and ReleasedRootsFreeTheirHandleAndAreZeroed need the new type. The `AssignNewObjects` parameter also changes from `cp*` to `CalcDialog_sealed_md_*`. The struct layout must stay the same, because the helpers depend on the handle being the first long. The existing tests already cover this: empty handle on create, same object back after assign, a new handle after copy, and a freed, zeroed handle after release. Once they compile and pass with the new name, the rename is done.